The level-up and stat code for the hero and soldiers has picked up silent clamps and fallbacks. Negative or zero levels from save data get bumped up. Stat lookups run before item multipliers are loaded, and a null guard patches over that. Step costs are forced to at least 1. Level-ups are refused past a hard-coded ceiling. These hide bad state instead of exposing it, and they duplicate setup work done at startup. I want this code to trust its inputs and its startup order, so that real problems surface where they happen. Valid saves and normal play must behave exactly as before.

Right now the load routine reads `lvHero` and forces it to at least 1. It copies `lvMy` from the save and clamps negatives to 0. It then builds every entry of `lvMyParame` by calling `getMyLvUpStat`. That early call is the reason `getMyLvUpStat` has to check whether `itemMySyu` is null or too short. At load time the item multipliers probably haven't been filled in by `updateItem` yet. So the guard exists only because stats are computed before their inputs exist.

I'd rather fix the order than keep the guard. `Start` runs `allPush`, and that already fills `lvMyParame`. So the load routine only needs to allocate the array, plus a short comment saying where its contents come from. With the premature computation gone, `getMyLvUpStat` can index `itemMySyu[myID]` directly. If that index ever fails, it means the multipliers weren't loaded or the soldier table and item table disagree. That is a setup bug I want to see, not paper over with a default of 1.

The other clamps go for the same reason. The `lv < 1` floor in `getHeroLvUpStat` and the `lv < 0` floor in `getMyLvUpStat` both hide a corrupt save or a bad `plusLv`. The existing `lvS` floor of 1 in the soldier formula stays. That one is real game logic: a level-0 soldier, one not yet hired, shows base stats. `heroStepCost` and `myStepCost` lose their minimum-of-1 rule and return the floored formula directly. Here I am relying on the cost tables and cost-item multipliers to keep step costs meaningful. If a multiplier drives a cost to 0, that should be visible in balancing rather than rounded up quietly. The `lvMax` constant and its checks in `heroLvUp` and `myLvUp` also go. Both methods keep their `times < 1` rejection, and `myLvUp` keeps its range check on `myID` and its `myLvUpOk` gate. At very high levels `Math.Pow` may grow enormous. The coin check in `coinIsUP` will then probably just refuse the purchase, so the ceiling was not protecting anything the coin check doesn't.

This fits a wider cleanup. `My`, `EnemyFloorManager`, `KuesutoMana` and the scene builder are dropping null checks and clamps in the same spirit. So `My` will now read `para.hp` and `para.id` without a fallback. That makes it important that `lvMyParame` is fully populated by `allPush` before any soldier is spawned. I still need to confirm that nothing reads `lvMyParame` or calls `getMyLvUpStat` between the load routine and `Start`. Nothing should run in `Awake` of another component or via a save hook that reaches it early.

Edge cases to keep in mind: a save with `lvHero` of 0 now yields a level-0 hero. `heroStepCost(0)` then uses `Math.Pow(h.costUp, -1)`. That is fine arithmetically but signals bad data. A negative `lvMy` entry now passes through to `d.lv` unchanged. I accept both, because the point is to stop masking such saves.

Tests should pin down several things. After `Start`, every `lvMyParame[i]` is non-null and matches `getMyLvUpStat(i)` with the loaded item multipliers. Loaded levels equal the stored values exactly. `heroLvUp(0)` and `myLvUp(id, 0)` return false, as does `myLvUp` with an out-of-range id. Step costs equal the raw floored formula for a few known levels. Finally, a normal save loads and levels up with the same costs and stats as before.